The item station screen (the workbench and lab station with Upgrade, Create and Breakdown tabs) no longer builds. It still uses the old names for pad buttons, input contexts, pause sources, tab and mode values, row states, mouse inputs, check kinds, layouts and upgrade results. The shared GUI vocabulary has since been renamed, and the store, upgrade panel and party selection screens already use the new names. Bring this screen in line with that vocabulary. Its behaviour must stay the same: prompts on the same physical buttons, the same pause and unpause pairing, and the same tab and mode handling.

The screen is written against an older set of names. Pad prompts use face-letter buttons: PadButton.A for accept, B for back, X for help, Y for the filter step, and LeftShoulder/RightShoulder for the tab bumpers. Every prompt sits in InputContexts.Gui, and the help prompt binds MouseInput.LeftClick. The tabs are Upgrade, Create and Break, and the creation session's mode follows that as ItemCreationMode.Break or Create. The other screens that change alongside this one have moved to positional buttons (South, East, West, North, LeftBumper/RightBumper) and to InputContexts.PCGUI with MouseInput.Left. This file is now the odd one out and won't compile against the shared enums.

The fix is a rename-only pass, and each mapping must keep the same physical button. A becomes South, B becomes East, X becomes West and Y becomes North, which matches how the upgrade panel code maps them. The shoulder prompts become LeftBumper and RightBumper, and the "TAB" key on the previous-tab prompt stays. ItemStationTabs.Break and ItemCreationMode.Break become Breakdown in four places: the tab order, the mode set on open, the mode chosen when switching tabs, and the filter switch arm. All four must change together, or Breakdown could silently fall through to Create. UiItemRowState.Normal becomes Rest and CantUse stays, as in the store and upgrade rows.

Some renames need more care, because the new name doesn't obviously mean the old one. The world is paused on open with PauseSource.ItemStation and the 1508 argument, and unpaused in Close with the same source. Both calls must move to PauseSource.Upgrade together; a mismatch would leave the world paused after the screen closes. ItemCreationCheckKind.Question becomes Confirm, and that branch still writes the limit into the custom token and opens the question. In the else-if, None and Performed become None and Proceed. If that pair is wrong, a successful request would pop a message box, or a real failure would go silent. UpgradeLevel.Category becomes Categories, and the rebuild of the filter's rows on returning to the Upgrade tab still hangs on it. UpgradeRowOpen.NotUpgradeable becomes Refused, which only feeds the "refused (no upgrade category)" console line.

StationLayout needs the closest look. The create/break setter keeps StationLayout.Create and StationLayout.Break; only the panel log's check changes from Workbench to Upgrade. The slot dump belongs to the upgrade panel's slots, so I read Upgrade as the intended value. I should confirm that the enum has no separate Workbench member left that the lab or workbench kind still uses, or the dump would quietly stop appearing.

I'm not adding a compatibility shim or aliases for the old names. The other screens have already dropped them, and keeping both sets would mean two spellings for the same button in the prompt bar. Beyond this file, the help-topic and item-creation rules, and anything else that switches on these enums, probably need the same pass, and they still need a look.

For tests, a simple compile check isn't enough. I want to pin down several behaviours. Opening and closing the station must leave the world unpaused. Selecting the Breakdown tab must put the session in Breakdown mode, and Create must put it in Create. A Confirm check must open the question, while None and Proceed show no message. The prompt bar must show accept on South, back on East, help on West with a left click, the filter on North, and tabs on the bumpers, all in the PCGUI context. The panel log must still list the slots on the upgrade layout.